The core library these database update scripts rely on now lives under the InovarMais.Core namespace rather than MilaLia.Core. Ident_2025015 and the neighbouring update classes still use the old namespace everywhere: in the Bd property, in the SQL.X call, in the GetBdName lookups inside the query text and in EmptyParam. Because of that they no longer build against the renamed library. The scripts should compile and run against InovarMais.Core. Their behaviour must stay exactly as it is: the same target databases, the same SQL and the same cross-database resolution.

Ident_2025015 returns the Ident database from its Bd property. In ChildRun it runs a single update that sets Exame12Ano to 1 on D_HabilitacoesSecundarioNotas rows. The rows affected belong to active records in disciplines 168 and 379, for students enrolled in 2024 in FK_Ano 16. The enrolment tables are in the MyEscola database, and their name is resolved at run time through SQL.GetBdName inside an interpolated string. Every one of these references is fully qualified as MilaLia.Core. This class has no Imports statement that a rename could fix, so I have to change each qualified name directly.

I am doing a plain one-for-one rename to InovarMais.Core.Shared.BdItem and InovarMais.Core.SQL. I considered adding an Imports InovarMais.Core and shortening the calls to SQL.X, as Misi_2019006 does. That would mix a style change into what should be a pure rename, so I keep the full qualification. The other files in this batch change the same way: where they have MilaLia.Core Imports lines, those move to InovarMais.Core too. The namespace LorroTix, the class names and the SQL text all stay untouched.

The risky part is the interpolated query. The GetBdName calls live inside the string, and I need to replace both occurrences there or the string will not compile. I also need to leave the literal values 2024, 16, 168 and 379 as they are. I should search the whole project for any remaining MilaLia references before building. The test is a successful build. Beyond that, running this update against a test Ident database should set Exame12Ano on the same rows as it did before.